Many commands on the graph window do nothing when chosen. In the View menu, Copy, Refresh, the three zoom commands, Animate, Gridlines, Legend, the data table and Stats have no effect, and neither do the toolbar buttons that mirror them. The animation toolbar's own buttons, the toolbar drop-downs for graph type, time range, time window and river-mile range, and the tab menu's Remove command are also dead. The File menu's movie command does nothing either. It should save the animation as an AVI video, one frame per slider step, at the current animation speed. All of these should work.

The View menu items already exist on frmGraph, but nothing handles their clicks, so choosing one does nothing. The comment I'm writing says the toolbar's Copy, Refresh, Zoom, Gridlines, Legend, Table and Stats buttons click the matching menu items. If that holds, they fail for the same reason, and that wiring probably still needs a check. The animation toolbar has the same kind of gap. tbAnim_ItemClicked, tbAnim_Paint and tbAnim_VisibleChanged are written but carry no Handles clause. So Play and Pause are never acted on, the track bar isn't brought to the front, and the per-tab toolbar visibility isn't saved. The toolbar drop-downs tbGraphType, tbTimeRange, tbTimeWindow and tbRMileRange duplicate menu drop-downs whose handlers already index into the sender's DropDownItems. Those handlers can take the toolbar events too. mnuTabGraphRemove is simply missing from mnuTabGraph_Click's list.

For View, I'd rather write one DropDownItemClicked handler on mnuView than ten Click handlers. That gives one guard for no active graph tab, one `With ActiveGraphTab()` block and one error path. The catch is timing. DropDownItemClicked fires before a CheckOnClick item flips its check, so for Animate, Gridlines and Legend the new state is `Not Checked`. Gridlines sets both the major and minor grid on the X, Y and Y2 axes, then refreshes Zed. Legend sets GraphOptions.LegendVisible and refreshes pgGraphOptions so the property grid agrees. Both set `_IsModified`. The data table and Stats windows are created on first use and shown owned by the form. The table window is also given the current graph tab.

Animate should behave like the toolbar's Play button rather than run its own timer logic. When it is being turned on, I show tbAnim. If tbAnimPlay's checked state equals the menu's old checked state, I click tbAnimPlay. That starts playback when turning on with nothing playing, and stops it when turning off while playing. When the two differ, nothing is clicked, so playback isn't toggled twice.

For the movie, I first pause the animation through tbAnimPause. I ask for a file name with a save dialog that starts in the last-open directory setting, then open an uncompressed AVI. The loop steps trkAnim from Minimum by SmallChange and clamps the last step to Maximum, so the final position is always captured. After each step, Application.DoEvents lets the graph redraw before I take MasterPane.GetImage. The first frame creates the video stream at `1000 / AnimTimer.Interval` frames per second, so playback matches the on-screen speed. Later frames are appended, and each bitmap is disposed. Progress is reported through WriteProgress.

Edge cases come next. When Minimum equals Maximum, the movie has exactly one frame. When the user cancels the dialog, nothing is written. If any step throws, the Finally still closes the AVI and clears the progress display, so the file handle isn't left open. A partial file may remain on disk. The frame-count message reads Video.CountFrames only after the first frame has created the stream.

Tests should pin down several things. Gridlines should toggle both grids on all three axes. Legend should flip LegendVisible and mark the graph modified. Animate should end with the animation playing when turned on and stopped when turned off. The movie frame count should be the number of slider steps plus the clamped last one, at the expected frame rate. The toolbar drop-downs should reach the same handlers as their menu counterparts, and the tab menu's Remove should actually remove a tab.